Clean up noise in the flow-network volume accessors. The code that builds the arc index array for the volume sum casts iPaso to int even though it is already used as an int. The casts add clutter and suggest a type mismatch that does not exist. This is a readability cleanup only; behaviour must not change.

The method fills afVol with arc indices. The first entry is arco1grafOpt + iPaso + 1, with no cast. Then come one entry per management section, the Vmin arc and the dead-volume arc, and tam shrinks when arco1Vmin or arco1VMuerto is not positive. The last three index expressions cast iPaso with (int), while the first uses it bare. It is probably an int parameter already, so the cast does nothing and only makes readers wonder whether it is a long or decimal being truncated. I will drop the three casts and leave the arithmetic and the tam logic untouched. I will confirm iPaso's declared type first, because if it were wider the cast would matter.

This fits the wider tidy-up going on in the sibling accessors, where temporary variables are returned directly. Nothing else depends on this. A test should check that get_flujoSuma receives the same indices for a few iPaso values, with arco1Vmin and arco1VMuerto both positive and both non-positive.